The goal record list still reaches the Goals table through its separate `TableLogic` object to initialize, search and expose its backing table. Other record collections now talk to their table directly. This list should do the same, so that all of them share one access pattern.

Right now `GoalRecordList` goes through `database.Goals.TableLogic` in three places. The constructor calls `Initialize(this, defaultSelectCriteria)`, `FindRecords` calls `FindRecords(criteria)`, and the `DatabaseTable` override returns `TableLogic` as the `IRecordTable`. The other collections are moving to one shape: `InitializeCollection` and `SelectBase` called on the table property of `ProjectDataSet`, with that property returned as `DatabaseTable`. This list is the odd one out, so I'm aligning it rather than keeping a separate wrapper around.

The mapping is one to one. `Initialize` becomes `InitializeCollection`, `FindRecords` becomes `SelectBase`, and `DatabaseTable` returns `m_database.Goals` itself. This only works if `Goals` implements `IRecordTable` and `SelectBase` returns an `ArrayList` with the same rows as before. I still need to check both. The loop that maps rows to matching records stays as it is. I'll also search for any other callers of `Goals.TableLogic`. A test should confirm that `FindRecords` gives the same records for a given criteria, and that `DatabaseTable` is the Goals table.